On Mono, printed pages come out wrong in many places: the printer graphics drop, shift or scale DrawString text, so cells lose their text and some forms come out shifted or cut off. Only a few forms work around this, each with its own Mono check in its page handler. Several other reports and forms print raw. On Mono, the print button in the generic list preview does not print at all. Every printed document should print correctly on Mono, including from that preview, and Windows should stay as it is.

Right now the period summary's page handler checks GridColumnStore.OnMono and, if true, sends drawing through PrintSupport.PrintAsPicture. Otherwise it calls Draw on e.Graphics. The quotation and tax invoice forms repeat the same branch. The list report, the withholding page, the labor contract, the UiHelpers list print and TestPrint create a plain PrintDocument and draw text straight to Mono's printer graphics, so they are probably hit by the same text loss. The period summary's print path also holds inline code that swaps in a StandardPrintController around doc.Print, because Mono's preview leaves a controller on the document that sends no job.

I would rather not copy the branch into every handler. A PrintDocument subclass, PicturePrintDocument, can do it once in OnPrintPage. When running on Mono and the controller is not a preview, it renders through PrintAsPicture. Inside, it builds a fresh PrintPageEventArgs on the picture graphics with the same margin bounds, page bounds and page settings. It raises the base event with those args and copies HasMorePages and Cancel back to the outer args. Previews and Windows keep calling base unchanged. Each page handler then draws to e.Graphics only, and the creation sites swap to the subclass.

The controller swap goes into PrintSupport.PrintFromPreview so it can be reused. It still restores the preview's controller in finally, and it still shows only InvalidPrinterException or Win32Exception to the user. On Mono, PrintPreviewDialog has a ToolBar whose first button does nothing useful, so MendPreviewPrint attaches that click to PrintFromPreview. On Windows it finds no ToolBar and does nothing. Tests should check that multi-page output still ends at the right page count through the forwarded HasMorePages, and that the preview still draws directly.